The DCS options panel has one button, labelled "Install DCS Plugin...", but in code it still carries the default designer name `button1`, and its click handler is `button1_Click`. Anyone reading the form or the code-behind cannot tell what that control or handler does without opening the designer. The control and its handler should get names that say they install the plugin. The label, layout and behaviour stay exactly as they are now.

Today `InitializeComponent` creates a `Button` field named `button1`. It places it at (3, 3) with size 168×38 and tab index 1, gives it the text "Install DCS Plugin...", and wires its `Click` event to `button1_Click`. In the code-behind, that handler only calls `InstallPlugin()`. Nothing is broken. The only problem is that the generic name hides the control's purpose, next to `checkPatch`, which already has a meaningful name. I'll call it `buttonInstall`, which matches the `checkPatch` style: control type first, then what it does.

The rename has to be consistent everywhere. That covers the field declaration, the constructor call, every property assignment, the `Name` string, `Controls.Add`, and the event hookup to the new `buttonInstall_Click`. The code-behind method must be renamed in the same step, or the designer file won't compile. Using the designer's own rename would do all of this, but I'll check the result by hand. I still need to search the rest of the project for other references to `button1` or `button1_Click`, such as other partial files or code that looks controls up by their `Name` string. The `Name` value changes from "button1" to "buttonInstall", so any lookup by that string would break silently. Location, size, tab index, text and visual-style settings all stay the same. A test, or at least a manual check, should confirm that the panel still shows the button and that clicking it still runs `InstallPlugin`.